In the alarm-group property value code, two local variables are both named `list`. One holds the group ids read from the "Children" entries. The other holds the children of the AND criteria that combine the except-return status with the OR of the groups. The name says nothing about either one. They should get names that say what they hold, with no change in behaviour, so that the parsing and serialization are easier to follow.

While reading data, the code collects the "Data" value of each child dictionary as an int. It sets ShowSystemError when -1 is among them, removes -1, and assigns the rest to ShownAlarmGroups. While writing, it builds a list that holds ExceptReturnDictionary first and then the OrCriteria dictionary, and stores that list under dict["Children"]. Both locals are called `list`, so the reader has to work out what each one is. I am renaming the first to groupIds and the second to andChildren.

This is a rename only. The (int)(long) cast, the single Remove(-1), the Status-then-OR order and the "Children" key all stay as they are. I am not changing the Remove call to RemoveAll, even though it removes only one -1, because that would change behaviour and does not belong in a naming cleanup. Other property value classes are getting the same treatment of vague names like num, str and val, so this keeps them consistent. A round-trip test should confirm the behaviour is unchanged. It should check that an input containing -1 sets ShowSystemError and leaves -1 out of ShownAlarmGroups. It should also check that the serialized AND children keep the order: except-return first, then OR.